A powered interval that is verified but has zero length, where `now` equals the checkpoint, gets treated as exhausted. That wrongly triggers team re-ensuring and can report a refund failure. Only a powered interval that actually spanned time and earned no covered seconds without completing should count as exhausted.

Right now `exhausted` is true whenever `authorize` is non-null, the interval is not uncheckpointed, `credit.CoveredSeconds` is zero and `credit.Complete` is false. A baseline tick that lands exactly at the checkpoint meets every one of those conditions, because no time has passed and so nothing could be covered. That tick then goes through `engineer.EnsureTeam(activations, now)`, and if ensuring fails, `refundMaintained` becomes false. The tick is not a real exhaustion, so it should never produce a refund failure.

The fix is to also require `now > checkpoint`, so only an interval with some length can count as exhausted. I prefer this over loosening the covered-seconds check. Zero coverage over a real span is exactly the signal we want to keep. When `now` equals the checkpoint, `refundMaintained` stays true and `EnsureTeam` is skipped. It still needs a look whether `now` can ever be below `checkpoint` in this path. A test should run a verified, authorized tick at exactly the checkpoint and assert there is no refund failure and no `EnsureTeam` call. It should also confirm that a positive-length interval with zero coverage still reports the failure.